Loading settings saved in the older format goes wrong when the stored boolean at the decimal-separator position is true. That data is taken for the current layout and the rest is misread. Both layouts, with either boolean value, should load correctly.

Right now I call lIn.ReadString() at the decimal-separator position and use an empty result to mean the older layout. That only works when the old boolean is false, because a zero byte reads as an empty string. A true boolean is a one byte, so it is read as a string length of one. The next byte then becomes a one-character separator, and the code goes down the current-layout branch and misreads everything after it.

The other option the code suggests is to read the string and then check its content. But by then the bytes are already consumed, and a one-character result looks like a valid separator. So I look at the raw bytes in buffer at lOldPosition before reading anything. I treat the data as the older layout when fewer than two bytes remain, when the first byte is zero, or when the second byte is zero. A real separator should never be a NUL character, so the current layout is not affected. Indexing buffer by lOldPosition assumes the stream position matches the offset into buffer; I should confirm that lStream wraps buffer from offset zero. The else branch probably seeks back to lOldPosition. Since the older path now consumes nothing, that seek should be harmless, but it still needs a look.

Tests should cover four inputs: old layout with false, old layout with true followed by more data, old layout with true as the final byte, and current layout with a normal separator.